Cancelling the file dialog during a database import or export still pops up an error box saying the update or export failed. Users who only backed out of choosing a file should see no error. Real failures must still show their error message.

Both the local import handler and the export handler check the out value returned with outReceptureType. They suppress the error MessageBox only when that value is ReceptureType.DeleteRecepturaPostavka. That looks like the wrong enum member. The value that probably marks a cancelled file dialog here is Pridobi_novo_bazo_nadzor, so a cancel falls through and shows "Baza ni bila uspešno posodobljena." or "Pri izvozu baze je prišlo do napake." I will switch both comparisons to Pridobi_novo_bazo_nadzor and reword the comments to say the value means a cancelled dialog.

I am keeping the existing pattern of checking the out enum instead of adding a separate cancel flag, because both handlers already share it. I still need to look at the business-layer import and export code to confirm it really sets Pridobi_novo_bazo_nadzor on cancel, and whether anything still sets DeleteRecepturaPostavka in these paths. If so, that case would start showing the box. A test should drive the Uvoz/Izvoz ribbon and click Cancel in the file dialog, then assert that no error box appears. A second case should pick a file whose import or export really fails and assert that the error box does appear.